The page store's TIFF file names are built with a format string that pads an empty string in front of the index. It works, but it reads as if a prefix were intended. Simplify both the save and load paths so names are plainly the index plus ".tif", with unchanged results.

Both the save routine and the retrieval routine build the file name with string.Format("{0}{1}.tif", "", counter), where the first placeholder is always filled with an empty string. Saving uses m_numberOfImagesTotal and loading uses m_numberOfImagesRetrieved. The empty argument contributes nothing, so the output is just the counter followed by ".tif". It does invite a reader to wonder whether a prefix was meant to be there, or got lost, and whether save and load could disagree if one side changed.

I'll collapse both to string.Format("{0}.tif", counter). The names stay byte-for-byte identical, so files already on disk still load, and save and load keep matching. Both call sites need the same edit, since they must produce identical names. I'm not pulling the format into a shared helper, because the aim here is only to remove the dead argument. A test should save a few images and check that they are written as 0.tif, 1.tif, and so on, and that they are read back in the same first-in, first-out order.